The console test environment overwrites ComponentPath, DataPath, LogPath and TempPath under the product key in HKLM with test values, and it never puts them back. Once the tests have run on a machine with a real installation, the product's registry settings point at the test bin folder and at a temporary data folder that has since been deleted. Each test environment should leave these four values as it found them. A value that existed should get its old content back, and a value that was absent should be absent again.

Today the TestEnv constructor opens the product key with CreateSubKey and writes ComponentPath from AppDomain.CurrentDomain.BaseDirectory. It writes DataPath, LogPath and TempPath as DataPath. Dispose only stops the timer, deletes the Layout subkey and removes the data folder. After a run, an installed product is left pointing at a directory that no longer exists. Starting the console, or any component that reads these values, then probably fails or uses the wrong files.

I will record the old value of each name before overwriting it, in a dictionary keyed by value name, and restore from it in Dispose. The constructor fills the dictionary, so it must loop over a copy of the keys to avoid changing the collection while enumerating it. GetValue returns null when a value is missing. In that case Dispose should call DeleteValue with throwOnMissingValue false, not write an empty string, so the key ends up exactly as it was. I keep one table of the four names for both sides, because listing the values twice means the constructor and Dispose can drift apart. I am not saving the whole key. Other tests set values such as PPUpdatePath or HelpPath themselves, and the help test already restores HelpPath when it had an old value.

A test should pin down two cases. First, when a value like DataPath exists beforehand, it has the same content after a TestEnv is disposed. Second, when the value was missing, it is gone again after Dispose.